The PowerPoint and Excel interop types are reached through a bare `PowerPoint.` or `Excel.` prefix. That prefix is easy to confuse with our own namespaces and names. I want every reference to the Office object model to go through one consistent, clearly Microsoft-specific qualifier across the codebase, including the TOC options code. Behaviour must not change, and the project must still compile.

In this TOC options class, `AreOptionsAttachedPres`, `GetFromPres` and `SaveOnPres` all take a `PowerPoint.Presentation`. The other files that change alongside this one refer to interop shapes, slides, tags and Excel workbooks, ranges and charts the same way. A bare `PowerPoint` or `Excel` qualifier is ambiguous in a project whose root namespace is `PowerpointToolbox` and which has `ImportExcel` namespaces. It also hides the fact that these are COM interop types. Those files are moving to `MsPowerPoint` and `MsExcel`, so this file has to follow. Otherwise `AreOptionsAttachedPres` would hand a differently qualified type to `TagKeys.PresentationTags.IsFoundOnPres`, whose parameter is now `MsPowerPoint.Presentation`. That only compiles if the two resolve to the same type.

I am changing the type qualifiers only. The method bodies, the `"LorviLinTocOptions"` tag name and the logging stay as they are. The `MsPowerPoint` alias has to exist, probably as an Imports alias or a project-level import. I still need to check where it is declared and that no `PowerPoint.` reference is left in this file. No new test is needed. A clean build, plus the existing round trip of `SaveOnPres` followed by `GetFromPres` on a presentation, should confirm that nothing changed.